Permission checks on charts and data sources use the wrong object-type codes. Chart endpoints check type 2, and some data source endpoints check type 1. Permissions granted on a chart or a data source therefore do not match the records being checked, so users are denied, or allowed, on the wrong object. Every chart check should use the chart object type, and every data source check should use the data source object type.

In this controller, the chart info endpoint and the filter-logging action both call HasPermissionForActionWithException with object type 2 and action 1. The id passed is a chart id, either Id or chartInPage?.tbl_Charts?.Id ?? 0. The object type code seems to be out of step with how chart permissions are stored and granted elsewhere. That code should be 1 for charts. In the related data source code, objects are assigned type 6, and the comments and AddRoleActios calls there agree. The fix is to change the literal to 1 in both places.

An enum such as ObjectType exists, but replacing a literal with it depends on what its DataSource and Chart members actually hold. The related data source calls drop the enum cast in favour of 6, which suggests the enum values do not match. Those values still need checking. For now I'll keep the literals consistent with the rest of the change. Existing rows in security_PermissionsInRoles stored under the old codes probably need a data migration. A test should check that a user with a chart grant passes both calls here, and that a user holding only a type-2 grant on the same id does not.